The joystick manager carries redundant casts and a stray arithmetic expression that make simple input code harder to read and trip up analyzers. Tidy it so it reads cleanly, alongside similar cleanups elsewhere, without changing how dragging or the stick direction behave.

Today JoyStickMgr casts Input.mousePosition to Vector2 explicitly when it records _vStartPos, both on drag start and on the 0.5 s reset. It also casts StickTF.localPosition to Vector2 before normalising it into m_vectDirection. The reset check compares _fCurrDragTime against the odd expression 0f - 0, which is just zero. The casts exist only to narrow a Vector3 to a Vector2. Unity already provides an implicit Vector3-to-Vector2 conversion that drops z the same way, so the casts and the "- 0" are noise. I'm dropping them rather than changing the field types, because the explicit form adds nothing. This matches the wider sweep removing redundant casts and qualifications in other files.

Before relying on the implicit conversion, I should confirm that _vStartPos and m_vectDirection really are Vector2. If either were Vector3, dropping the cast would keep z instead of zeroing it. That is probably harmless for mousePosition, but it matters for the normalised direction. The reset condition stays a strict less-than against zero, so timing is unchanged. A check should confirm the same movement direction for a given knob offset, and that the start point still resets every 0.5 s of dragging.